Several CAM output problems slip through unnoticed. A %USERnn tag whose index is past the piece's user attributes should stay in the text as it is. The same web outline stored in the opposite point order should compare as identical. An outline that runs into a cut-out and back should come out as an outer profile plus an internal one. An extended piece should move its holes with the contour in the comma layout, as the fixed-width layout already does. A CAM file that cannot be written should be logged as an error and give a non-zero result.

In GetTextFromTextTemplate, %USERnn takes the two characters after %USER as an index. The only guard today is that int.TryParse succeeds, so %USER05 on a piece with one attribute goes on to read UserAttributes[5]. That probably throws. The fix is to also require attrIndex < UserAttributes.Count and otherwise leave the tag untouched, which matches how unparsable ids are already skipped. The test writes "%MARK %USER05" and expects "B1 %USER05".

The contour comparison walks the other profile backwards when the orders differ. It wraps when otherContourStartIndex - 1 <= 0, so from index 1 it jumps to the last point and never visits index 0. A reversed four-point outline then fails to match its forward twin. The bound has to be < 0. The test stores one rectangle forward and the other starting at a different corner in reverse order, and asserts IdenticalProfiles. Nearby there is also a per-point Y check against TOLD2 that ContoursNeeded depends on. I pin two cases with exact values: a contour over the full 203.2 depth gives true and one stopping at 101.6 gives false. The test comment and the method name read in opposite senses, so I need to confirm which way the return value is meant before I settle the wording.

DetectInternalContours marks points that have a twin within 0.7 mm and switches between an external and an internal run each time two marked points follow each other. The loop never adds the final point. As far as I can tell, nothing writes the runs back to the piece either, so the split has no effect. I will send the last point to whichever run is open and give the external run's points to the original profile. A non-empty internal run becomes a new profile on the same face with ProfileType.Internal. Those profiles cannot be added to Profiles inside the foreach over Profiles, so I collect them in a list and append them after the loop. The bridged outline test pins the exact X sequences of both resulting profiles, their count, the face and the type.

In the hole writer, the fixed-width branch (versions below 30) writes the rounded WorldX plus xOffset. The comma branch writes plain currentHole.X, so on an extended piece the holes stay put while the contour shifts. The comment there even describes this difference as intended. I will write WorldX + xOffset in the comma branch and correct the comment. I will not copy the rounding, because the comma layout's precision comes from numberOfDecimalPlaces. The test builds a 1000 mm piece whose web contour runs 50 mm past the left end, with a hole at 100. It writes versions 21 and 30, reads each back, and expects a length of 1050 and the hole at 150.

CamWriter.Write catches every exception and returns silently, so Interface.Process cannot tell a failed write from a good one. I will make Write return bool, false from the catch and true at the end, and document that the file may be partial or missing. The catch path still leaves the writer unclosed, which I note but leave alone. Process then logs GeneralStrings.CamFileWriteProblem with the output path at Error level. Other callers of Write that ignore the result still need a look.

For the write-failure test, I create a directory named B1.cam in the output folder so opening the file fails. Process must return 1, and the only log must be exactly that formatted message. I also extend the test's doc comment to list this case.